Flattening form fields gives wrong results when pages share one resources dictionary, which many PDFs do. Each flattened field should appear on its own page, at its own place, with its own appearance. Today a field on one page can show up with another page's appearance. Flattened fields can also be drawn in the wrong place when a page's existing content leaves a transformation set. I want flattening to draw every page's own widget appearance where its rectangle says, whatever resources or content state the pages share. I also want a test that proves this on a two-page document.

FlattenForms walks each page's /Annots. For every widget with a usable appearance it writes drawing commands into a StringBuilder, and it names the appearance with a counter `n`. That counter is declared inside the page loop, so it starts from zero again on every page. When two pages point at the same /Resources object, the second page probably registers its first appearance under the same name as the first page's. The shared dictionary then holds only the last one, and both pages paint it. The name has to stay unique across the whole document. So I'll move `n` outside the page loop rather than copy the resources for each page. Copying would grow the file and undo the sharing the optimizer is meant to keep.

There's a second problem nearby. The new stream is appended after the existing contents. If those contents leave a `cm` in force, the widgets land in the wrong place. I'll prepend a stream holding `q` to the page contents and start the appended content with `Q`. The original drawing then sits inside its own save/restore, and the widgets paint in default page space. Both pages in the test can share the same contents stream too, so prepending and appending go through `page.Contents`. I should check that this doesn't change the shared stream object itself.

The test builds two pages that share resources object 5 and contents object 6. Each page has a text widget at the same rect, [60 30 80 40]. One appearance fills black and the other fills 0.6 grey. After optimizing with FlattenForms on, no /Widget objects may remain. Rendering each page at 200 pixels, the pixel at (70, 35) is at row 165 from the top. It must read 0 on the first page and 153 on the second. This shows each page kept its own appearance at its own rect. A shared name would make both pages read the same value.